The method that records the OOBE telemetry choice, SetThefourthValueToHKLM, is hard to read and review. Its first parameter is called intValue, yet it carries a checkbox string such as "true" or "false", not an integer. The two registry reads are held in variables named retval and retval2, which say nothing about which values (Enabled and OOBEComplete) they hold. Anyone checking when Enabled is created, rewritten or left alone has to trace those reads by hand. The names should say what each value is, and the doc comment should match them. Behaviour must stay exactly as it is.

Right now SetThefourthValueToHKLM writes OOBEStatus from strValue. It then turns its first argument into fourthFlag, with a case-insensitive "true" giving 1 and "false" giving 0. Before the main path there is an early branch that writes OOBEComplete=1 and returns true. From the doc comment, that branch probably handles input that is neither word. On the main path the method reads Enabled into retval and creates it from fourthFlag only if it is missing. It reads OOBEComplete into retval2 and returns true if that parses to 1. Otherwise it rewrites Enabled when it was missing, or when fourthFlag is 0 and the stored value is not "0".

The trouble is the names, not the logic. intValue suggests a number, but the caller passes the string state of a checkbox. retval and retval2 are interchangeable generic names, although one is the Enabled value and the other is OOBEComplete. The final condition, which tests retval for null and compares retval.ToString() with "0", is the hardest part to follow, and generic names make it easy to mix up the two reads. I want checkboxValue for the parameter, and enabledValue and completedValue for the two reads. Then every comparison says which registry value it concerns.

I am limiting this to renaming and keeping the control flow, the registry paths, the value names and the comparisons identical. The method's own comments point at odd outcomes, for example a stored 0 with "true" stays 0, and a non-numeric OOBEComplete throws and makes the method return false. Changing any of that is a separate decision and should not ride along with a readability change. Mixing the two would make the review harder to trust. The method name SetThefourthValueToHKLM is unclear too, but renaming it would touch every caller. I am leaving it for now.

Besides the body, the XML doc comment and the inline example comment both name intValue, so they need to say checkboxValue. Renaming a public method's parameter is not fully local. Any caller that passes the argument by name, as intValue:, would stop compiling, so I still need to search the project for such calls. Positional callers are unaffected.

Because behaviour is meant to stay the same, tests should pin what the method does now. A missing Enabled gets created from the checkbox value. With OOBEComplete absent, a stored Enabled of 1 combined with "false" becomes 0, while a stored 0 with "true" stays 0. Once OOBEComplete is 1, the method returns true and leaves Enabled alone. A non-numeric OOBEComplete makes it return false. Input that is neither "true" nor "false" should only set OOBEComplete. Matching should be case-insensitive, so "TRUE" behaves like "true".